Every extension tile built on the shared cloud base picks up the licence and fill-ins that belong to the base's own assembly, not to the extension's. Each extension should get the licence and fill-ins named by its own assembly, so tiles stop sharing one identity.

Right now `_license` and `_fillIns` are set in their property initializers with `Assembly.GetExecutingAssembly()`. That call returns the assembly that holds the code doing the calling, which is the base class `SOLNOTECExtensionCloud`. The base is built once, in 077, and reused for every tile. So every derived extension ends up with a `LicenseKey` (with 60) and a `FillIns` (with an empty string) tied to that shared assembly, not to its own.

The fix is to use `GetType().Assembly`, because `GetType()` resolves to the runtime, most-derived type. A property initializer cannot reach `this`, so I move both assignments into the protected constructor, ahead of the existing setup. The constructor arguments stay the same.

If a class derives from another derived class in a different assembly, it now resolves to the most-derived type's assembly. That is what I want, but it is worth noting. An extension that lives in the same assembly as the base behaves as before.

Any other constructors on this class would also need these assignments, so I still need to look for them.

A test should build a derived type in a separate assembly and check that its licence and fill-ins are keyed to that assembly and not to the base's.